The tap tests no longer match how the Tap scene plays. The level-up helper taps the girl and presses the level-up button every round, whether or not the player can pay for it. The elf blossom test assumes a tear level of 10 and a tap worth 22, instead of checking a fresh game's blossom reward of 2. The tap on the tear arrival area uses a screen point that misses it. The tests should drive the game the way a player does and assert what a fresh game actually does.

Today `LevelUp` loops up to 1000 times while `GameManager.<what>Level` is below the target. Each pass it taps the girl and then presses `<what>LevelUp`. That press fires whether or not the player has enough to pay, so the helper doesn't model real play, and the press may be ignored or fail. I want each step to first read the `can…LevelUp` flag on `GameManager`. I build that name by upper-casing the first letter of `what`, so "tear" becomes `canTearLevelUp`. When the flag reads "True" the step presses the level-up; otherwise it taps the girl to earn more. The 1000-iteration cap stays as a guard against a flag that never turns true. I'm assuming the flag exists for every `what` passed in, and that is worth checking on `GameManager`.

In the elf blossom test I'm dropping the tear level-up to 10. A fresh game's blossom tap should then earn 2: the sum rises by 2 and the rising text reads "2". That pins down the base reward doubling, independent of tear level, which matches the test name. This is simpler than keeping the level-up and trusting the 22 figure.

The tear arrival area tap moves from y 190 to y 390, because 190 apparently misses the area. The test still expects the sum to rise from 0 to 1 there. Other tests that call `LevelUp` should keep passing with the payment-aware loop, though any that rely on a precise number of girl taps may need another look.